In the order list form, the cell-click handler declares locals named v_SEQ and v_BRAN_CD. These hide the form's fields of the same name, which Inq_total and the cancel handler rely on for the shop's sequence and branch code. Anyone reading or editing that handler can easily confuse the clicked order's values with the shop's, and a later edit could write order data where shop data belongs. The handler should behave exactly as it does now, but the order's values should be clearly distinct from the shop fields. The doc comment should describe this accurately.

When a row is clicked, dataGridView1_CellClick reads the row's F_SEQ and F_BRAN_CD into locals called v_SEQ and v_BRAN_CD. Inside the method, those names hide the fields that Inq_total and the cancel handler use. The existing comment even admits this. The behaviour is correct today: the local v_SEQ goes into T_SEQ.Text, and the local v_BRAN_CD is only read as order data. The risk is for the next person who edits the method. They could reach for v_SEQ expecting the shop's sequence and silently get the order's, or the reverse, with no compiler warning.

The fix I prefer is to rename the locals to v_F_SEQ and v_F_BRAN_CD. That matches the v_F_ORDER_DTE, v_F_DAY_SEQ style the method already uses for most of the other grid columns. I considered two alternatives. Renaming the fields instead would touch Inq_total, the cancel handler and probably more. Qualifying field uses with this. would leave the hiding in place. The rename is local and mechanical. The same idea applies elsewhere: a notice routine gets v_seq renamed to v_kongi_seq so it doesn't sit beside v_SEQ, and a message parser gets array renamed to records.

Every use of the two locals later in the method has to follow the rename. T_SEQ.Text must take v_F_SEQ. Any use of v_BRAN_CD in the lines I'm not touching still needs a look, because once the local is gone the name would silently bind to the field. I'll check each one. The doc comment also needs rewriting, since it currently describes hiding that will no longer exist.

A test should click a non-cancelled row and check that T_SEQ shows that row's F_SEQ, while the shop's v_SEQ and v_BRAN_CD fields stay unchanged. Clicking a cancelled row should still leave the form as it was.